Across the AlmeLix properties and responses, each Initialize method rejects a NACK packet by comparing the header against a bare literal, written as 31 in some places and 0x1F in others. Nothing at those sites says what the number means, and if the NACK identifier ever changes they could drift apart without anyone noticing. I want every one of these checks to state in the code that it is looking for a NACK header, with behaviour left exactly as it is. While touching these files, tidy the small leftovers too: throwaway temporaries, an unclear local named handler2, and a redundant nested loop.

Today the block data property's Initialize returns false when the packet is null or its Header equals 0x1F, and sibling classes do the same test against 31. The other response and property classes each carry their own copy of the literal. The value is the NACK command identifier, and the CommandIdentifier enum probably already has a NACK member, since the command code reads nack.FailedCommand as a CommandIdentifier. So I will write the checks as (byte)CommandIdentifier.NACK. I cast to byte because Header is compared as a byte. I prefer this to a new private constant in each class, or a shared helper: the enum is already the source of truth, and a second constant would just be one more number to keep in sync. I still need to confirm that CommandIdentifier.NACK really equals 31. Otherwise this stops being a pure cleanup.

The edits must not change behaviour anywhere. The null guard stays first in every condition. The payload size limits and offsets stay untouched. The header-recognition routine loops over CommandIdentifierValues inside an outer loop that never uses its index. It returns the same result with a single foreach, so I can drop the outer loop. In the sync get and set handlers I will rename handler2 to hfHandler. That changes only the local name; the branches on NackResponse, BlockDataProperty and SetPropertyResponse keep their order and their return values. The inlined SetPropertyCommand constructions and the dropped temporaries do the same.

Tests should pin down that a packet with header 31 still makes Initialize return false. A normal header with enough payload should still parse. A null packet should still be rejected. Header recognition should still return true for every enum value and false for an unknown byte.